Polygon records with more than one ring give the WKT builder no way to tell outer boundaries from holes. A lake with an island may then be written as the wrong geometry. The record should tell, for each part, whether that ring is an outer boundary or a hole.

A record keeps Parts as the start index of each ring in Points, and the last ring runs to Points.Count. Nothing on the record says how a ring winds. In a shapefile, outer rings run clockwise and holes run counterclockwise. To group a hole under its polygon, the WKT code needs that orientation. I could work out a signed area, but the shoelace variant is cheaper and only the sign matters. It sums (x2 − x1)(y2 + y1) over the consecutive point pairs of the part. A positive sum means clockwise. Shapefile rings repeat their first point at the end, so stopping at end − 1 still covers the closing edge.

A degenerate ring with zero area sums to zero and counts as not clockwise, which makes it a hole. That seems acceptable but is worth knowing. The WKT builders elsewhere probably still need a look so they use this. A test should pin down a square outer ring (0,0 → 0,4 → 4,4 → 4,0) as clockwise and an inner ring (1,1 → 2,1 → 2,2 → 1,2) as counterclockwise. It should also check that the last part is bounded by Points.Count.